Refit-generated client files for the Bravavel mobile API interfaces (IProductsApi, IOshcApi, ISystemApi and others marked IBffApiClientInterface) are out of date. The containing partial class is still `Generated`, which needs to become `GeneratedAppClaims`, and the nested implementation classes still carry a stale `LorneNo...` prefix that no longer matches the interfaces' `Bravavel.Mobile.MyBravavel...` namespace. Bring them back in line so names are consistent and readable.

Each client file nests a private implementation class inside `internal static partial class Generated` in `Refit.Implementation`. The class is named with a `LorneNo` prefix, while the interface it implements lives under `global::Bravavel.Mobile.MyBravavel.Core.Networking.Interfaces`. The prefix does not reflect that namespace, and it is unclear why it is there. The outer class also needs to be `GeneratedAppClaims` rather than `Generated`. I will rename the outer partial to `GeneratedAppClaims` and rename each implementation class, and its constructor, to the flattened namespace plus interface name, for example `BravavelMobileMyBravavelCoreNetworkingInterfacesIProductsApi`. The attributes, base interfaces and the constructor body that stores `requestBuilder` and `Client` stay as they are.

All the partial files have to change together. If even one still declares `partial class Generated`, the classes split into two outer types and nothing that references `GeneratedAppClaims` will find every client. The same edit goes to IOshcApi, ISystemApi, IContactApi, IPaymentApi, IFeedbackApi and the other client files. I still need to search for anything that references the old names, such as a registration or lookup that resolves `Generated` or a `LorneNo...` class by name. A test should confirm that each interface resolves to an implementation nested under `GeneratedAppClaims` and that the project builds.